Branding strings fail to load whenever the host application's base directory differs from the folder holding the branding library, for example when the library is loaded as a plugin or by a test runner. Branding should always find the branding.json that ships beside the library itself.

Right now `Branding` builds its `_strings` dictionary by reading branding.json from `AppContext.BaseDirectory`. That is the entry application's base folder, not the folder where this assembly lives. When the assembly is loaded from somewhere else, `File.ReadAllText` looks in the wrong place and throws. Because the failure happens while initializing the static `Current` instance, every caller of `GetString` breaks. The fix is to resolve the file against `Path.GetDirectoryName(typeof(Branding).Assembly.Location)`. Once that is done, `System` is no longer needed and its using can go. Preferences loads preferences.json with the same pattern and needs the same treatment.

One caveat remains. `Assembly.Location` is an empty string for single-file bundles or assemblies loaded from bytes. In that case `GetDirectoryName` returns null, and `Path.Combine` probably throws. I should check whether any host ships that way. A test should load the library from a folder other than the host's base directory and confirm that `GetString` returns values from the branding.json beside the assembly.